Persons currently carry two identifiers, a numeric `PersonID` and a separate `ID`. Report printers mix the two when looking up names, filtering emergency contacts and recording which persons appear in a report. That makes it easy to match records on the wrong key. The model should have one integer identifier, `ID`, and every report should use it. Error reporting should use the project's general exception helper rather than a printing-specific one.

This report loops over persons and does several things for each one. It resolves the display name through `GetPersonName(person.PersonID, …)` and filters `EmergencyContactsList` by `x.PersonID == person.PersonID`. For persons with missing information, it records `person.ID` into `personsWithPart`. So one routine uses both keys. I am folding `PersonID` into a single integer `ID` on the person model, so every `person.PersonID` reference here becomes `person.ID`. Emergency contacts keep their own `PersonID` foreign key, which is now compared against `person.ID`. `personsWithPart` is probably a list of strings, so adding the now-integer `ID` needs an explicit `ToString()`. Without it the call won't compile. The recorded value becomes the numeric person key rendered as text, and whatever consumes that list should be checked to confirm it expects that.

The same rename runs through the other printers. Those include the information-check document, the public talk assignments report (where the pending pseudo-person uses `ID = -5`) and the congregation assignments report. `ReportFileFormats.DOCX` becomes `Word` there. The printing-specific exception helper is replaced by the general `ReportException` in the catch blocks, with the same `ProgramUI` argument and the same `false` return. A test should pin down three things. Names resolve by `ID`. Emergency contacts attach only to the matching person. Persons with nothing missing are never added to the list, while those with gaps appear under their ID text.